The main-menu tab bar refers to its five tabs only by raw numbers (0 lab, 1 crew, 2 garage, 3 ranking, 4 shop). These numbers are spread across the start-up code, the crew and lab notification badges, the mascot and go-to-shop helpers, and the tab-switch sound selection. The array of localization keys for tab labels is also misleadingly named after the lab tab, though it covers all five tabs. Readers should be able to see which tab each reference means, and the label-key array should have a name that fits what it holds. Tab behaviour must not change.

TabViewController keeps a listElement list of TabViewButtonElement entries, a listSpriteMenuSelected sprite array, and an array of localization keys. A comment states that all of these follow the same order: 0 lab, 1 crew, 2 garage, 3 ranking, 4 shop. The rest of the class uses that order through bare integers. Start-up calls OnChooseElementFromSelection(2) to open on the garage. GetButtonCrew and CrewNotifyChange index listElement[1]. LabNotifyChange uses listElement[0]. ShowMascotShop uses listElement[4]. GoToShop passes 4 and GoToLobby passes 2. The switch in ChangeTab chooses a UI sound with case 0 through case 4.

Nothing is broken today. The problem is that the meaning of each number lives only in that comment. Anyone who reads `listElement[1]` has to scroll up to learn that it means crew. Anyone who reorders tabs has to find every literal by hand. The key array is called keyLocalizationNameLab even though it holds the lab, crew, garage, ranking and shop labels. It is read in both branches of ChangeTab, so the wrong name appears in more than one place.

My plan is to use an enum, IndexTabMainMenu, with members LAB, CREW, GARAGE, RANKING and SHOP, and to cast each member to int where an index is needed. I also rename the key array to keyLocalizationNameTab. I want an enum rather than a set of private int constants for two reasons. The values name a closed set of tabs, and other menu code will probably want to refer to the same tabs. Whether that enum already exists or has to be created still needs a look. If I create it, its members must be declared in exactly this order, so that LAB is 0 and SHOP is 4. All of the arrays and the Inspector-assigned listElement order depend on those values, and I must not assign them explicitly to anything else. I keep the casts rather than changing OnChooseElementFromSelection to take the enum. It is an int-based entry point, probably wired to button callbacks that pass an index, and changing its signature would spread further than this cleanup should.

In the switch, `case (int)IndexTabMainMenu.LAB:` works because a cast of an enum constant is a compile-time constant in C#, so it is a valid case label. Each case keeps its sound: lab plays UI_main_lab, crew plays UI_main_drone, garage plays UI_main_car, ranking plays UI_main_rank, and shop plays UI_main_shop. Start-up must still pick the garage before isInit is set, and then shot UI_main_car itself, because ChangeTab skips the sound while isInit is false. That ordering stays as it is.

The rename of keyLocalizationNameLab is private to the class, so no other file should break. I should still search the project in case a serialized name or a reflective lookup exists, though for a private non-serialized field that is unlikely. CrewNotifyChange and LabNotifyChange keep their current logic. They index listSpriteNumberNofitication with the notify count, and the badge is hidden when the count is zero or less. Only the listElement index expression changes.

A test should pin down that each enum member casts to its old literal: LAB 0, CREW 1, GARAGE 2, RANKING 3, SHOP 4. It should also confirm that after start-up currentIndexChooser is 2, that GoToShop selects index 4, and that GoToLobby selects index 2. Finally, it should check that the cursor label for each index still resolves to the same localization key as before. In practice, a quick run through the menu will confirm that the same sound plays and the same label shows for every tab.